Three faults in this controller. The record-info request returns its data but still reports failure, so callers treat a good answer as an error. Setting a check option on an asset changes the asset's to-do actions field, but the change probably never gets saved. The shared cache of load-record SQL per view is read and filled by concurrent requests with no coordination. Parallel requests can then add duplicate entries or fail while another request is adding.

In the GetInfo path I put issueManager.GetInfo into result.Data and end the web session, but I never set result.Result. It keeps whatever it started as, probably false, so the client sees a failed call even though the data came back. The fix is to set it to true right after the data is assigned. In the check-option branch, when the asset is found I call UpdateField on the ToDoActions field, but I never add the asset to subRecCollection. The other records in that collection are probably the ones written back later, so the asset's change is lost. I add the asset to that collection after updating it.

The load-record SQL lookup runs Exists, then Find, then Add against GlobalState.WebFieldSQLs. That is one static list that every request shares. Two requests for the same view can both miss and both add an entry. A List being enumerated by Exists while another thread calls Add can also throw. I wrap the whole check, build and insert in a lock on the list itself. GlobalState's documentation now says that callers read or add under a lock on the list, so every other caller has to take the same lock object. A separate lock private to this method would not coordinate with them. The getter's own lazy creation uses a different private lock, which is fine because that lock only guards creating the list.

Building the SQL through DtsForm.GetLoadRecordSQLTemplate now happens inside the lock, so first loads are serialised. In return, each ViewID gets at most one entry. I still need to check any other place that touches WebFieldSQLs and make sure it locks the list too. Tests should pin down three things: GetInfo returns Result true along with its data, the checked asset ends up in subRecCollection, and concurrent first loads of one view leave a single cache entry.